The S7B00 advance-payment balance test does more than it needs to. Besides checking that each supplier's balance shows up and that the purchase-side report is titled 前払金残高表, it also drives the output dialog to print a PDF and checks that the file exists. Printing is already the job of H7B00's test, so here it only duplicates that coverage and makes this test heavier and more fragile. This test should check the screen's rows and the report title only.

Right now the print action pulls the form's private m_Controller through reflection and builds a BalanceOutput from its ClientProcessInfo, SysInfo, Condition and Targets. It then reflects into PelrinixOutputControllerBase for the OutputConditionDialog, forces PdfFile/Pdf output to a path, asserts the title is "前払金残高表", calls output.Output(form), and asserts the PDF exists and is not empty. The actual printing goes through the same output path that H7B00's test already covers, so this test adds a slow, file-writing step without testing anything specific to S7B00. What is specific to S7B00 is that its controller gives the purchase-side report the right title.

I'll keep the construction of BalanceOutput and the title assertion, and drop the dialog setup, the Output call and the file check. I'll change the comment to say that printing belongs to H7B00's test, and rename the method to ...UnderItsTitle so the name matches what is checked. The rows check through Part008BalanceTests' CalculateAndCopy stays unchanged. The `pdf` variable and the OutputMethodType, OutputType and TormetoOutputConditionDialog references may no longer be needed in this method. I should check whether anything else in the file still uses them before tidying up using directives or locals, but I'm leaving other code alone for now.